After a successful add or update, the admin pages call Response.Redirect, which aborts the thread. That throws a ThreadAbortException that surrounding catch blocks log as if it were an error. Redirects after save should finish cleanly, without spurious exceptions or misleading log entries.

Each add and update handler in the LordeRex admin pages sets Session["msg"] and then calls Response.Redirect with just the URL. That overload ends the response by aborting the thread. Because the call sits inside a try, the ThreadAbortException lands in the catch and is logged. Existing comments in the state and user-type pages say exactly this, so every successful save probably produces a bogus error entry. In the analysis-and-opinion-paper update, the comment also assumes that a successful save never reaches ObjAnalysisAndOpinionPaperData = null.

I will pass false as endResponse at every one of these redirect sites, across all the admin pages. I am not adding a special catch for ThreadAbortException, because that would leave the abort in place and spread filtering logic everywhere. With false, execution continues past the redirect. In the update handler, that means the component-nulling line now also runs after a success, so I will reword its comment to say it is dropped once the update finishes. I will also delete the stale comments about the catch seeing the redirect's exception.

I still need to check whether any code after these redirects has side effects, since it now runs where before it did not. A test should confirm that a successful save redirects with the session message and logs nothing.